The fog-of-war test for map building only checks that each grid element listed in the FOW info is inland territory. It never checks that every inland territory element gets listed. Elements could be dropped or counted twice without the test failing. The test should prove that the assignment of inland cells to coastal curves is complete.

Today the test calls BuildFOWInfo and walks each entry of the returned Hashtable. For each entry it checks that the ClosedCurve's territory has a continent. It then checks that every listed point is a Territory cell with no Coast_Land bit. That proves soundness: nothing wrong gets in. It does not prove coverage. If the builder skipped inland cells, for example cells whose nearest coast could not be found, the test would still pass. After that it checks that UpdateFOW completes and that a second build returns null.

I want to count the inland cells of map.GES up front, using the same Landscape and Coast_Land condition the loop already asserts. Then I sum points.Count across all entries and assert the two totals are equal. Together with the per-point checks, equal totals mean every inland cell is assigned once, as long as no duplicates hide a missing cell. Fully ruling that out would need a seen-set, which is probably stricter than needed here. This is a test-only change, and the builder stays as it is.